The data provider base for TbJualTiketBis fills entities from a data reader using bare ordinals, 0 through 24. Nothing ties those numbers to the columns they stand for. A reordering of the table's column definitions, or a slip while editing, would silently put values in the wrong properties or throw cast errors. Other providers in the project are being moved to read each field by the table's column enumeration. This one should follow, both where entities are built and where an existing entity is refreshed. The outcome should be that each read names its column, with loading behaviour unchanged.

Right now both loading paths in this base class read the reader by hard-coded position. The collection builder, which optionally goes through EntityManager.LocateOrCreate, reads Tgltrans from 0, Nobooking from 1 and so on up to Seat at 24. The tracking key is built from reader[1]. The single-entity refresh method repeats the same numbers, except that it reads OriginalNobooking by the name "nobooking". The comments say the query must return columns in exactly this order. That is true, but the order lives only in the literals. Nothing in the code says that 7 means Harga.

The root problem is duplication of knowledge. The column order is already described by the table's column enum, TbJualTiketBisColumn, and these two methods restate it as plain numbers. The TbJualHotel provider reads its key at the enum value minus one, and its comment says the enum is 1-based. I am bringing the other providers (TbJualTiketTravelHarga, TbRekapKapal, TbHargaSetorTravel) into line at the same time. So for this class I will index every read, and every IsDBNull check, with the matching enum member minus one.

I considered switching to name-based access with reader["nama"] or GetOrdinal. It would tolerate a different select order, but it changes behaviour: lookups go by string, and any alias mismatch in a query fails. That is a larger step than this cleanup. Caching ordinals via GetOrdinal once per reader has the same name dependency. Enum-minus-one keeps the positional contract exactly as it is and only makes it readable, which is what I want here. I will leave the explicit parentheses simple, as (int)TbJualTiketBisColumn.X - 1, without the redundant outer cast that TbJualHotel's key used to have.

Everything stays equivalent only if the enum members run 1 to 25 in the same order as the current literals: Tgltrans first, Nobooking second, through Seat last. I still need to check TbJualTiketBisColumn's declared values before relying on that. If the enum is out of step, this change would move the bug rather than remove it. The existing gaps stay as they are. Nobooking is still cast without a DBNull check, in the tracking key as well as the property. The refresh method still reads OriginalNobooking by name. The entity tracking key is still null when the entity factory is off. I am not changing any of these here.

Besides the property assignments, the tracking key must use the same enum-based ordinal as Nobooking, so the key and the property can't drift apart. The comments should talk about the Nobooking column and about reading at enum value minus one, not about "column 1" or "positional". The refresh method's comment still describes positional reads next to one read by name. That remains accurate, since enum-minus-one is still positional.

For tests, I'd feed both methods a reader whose columns follow the enum order with distinct values per column. Then I'd assert that every property lands correctly, nulls come through as null on nullable fields, and the tracking key is "TbJualTiketBis|" plus the booking number. Another test should assert that each enum member minus one equals the ordinal the old code used, from 0 to 24, which pins the order and catches future enum edits.